The microphone speech-to-text component can get stuck in its locked state. If the socket never opens within the wait, the start instruction fails to send, the service reports task-failed, or the recording ends because it stops by itself or the connection drops, the session never ends. Later start requests are refused until someone calls Reset. Each of these cases should end the session cleanly and fire the ending event, so the next start works.

Today SendRunTaskInstruction waits about 10 s for dataPort.IsOpen. On timeout it logs and breaks, and its own comment admits the entry stays locked until Reset. The send-failure callback only logs. ReceiveResult has no case for "task-failed", so that event falls into the default branch and is treated as a partial result. The recording coroutine can also leave its loop when the microphone stops or the socket closes, and nothing ends the session there. Only the silence path does. So the fix is to route every one of these exits through EndTransData, the same path a normal end takes, rather than calling Reset directly. That way the ending event fires and the lock is released in one place.

For task-failed I close the port before calling EndTransData. With the port already closed, EndTransData resets at once instead of trying to send finish-task to a service that has already given up. After the recording loop I call EndTransData only while transferring is still set, because the silence path will already have ended the session and I don't want to end it twice. The text-to-speech components have the same stuck states, so they get the matching treatment.

Tests should check that task-failed fires the ending event and closes the port. They should check that a socket that never opens ends each component exactly once. They should check that a server drop mid-recording stops the microphone. In every case, a following StartTransData must not log the lock message ("锁定状态").